When a device response has characters in front of the mnemonic, the calibration info parser still accepts it. The data it keeps then begins partway into the text. It should start right after the mnemonic wherever that appears, so calibration fields are read correctly from noisy responses.

Right now CalibrationInfo.TryParse uses Regex.Match to find the mnemonic anywhere in rspStr. It then builds RawData from rspStr.Substring(Mnemonic.Length), which assumes the mnemonic sits at index zero. If noise comes first, RawData keeps the tail end of that noise and mnemonic, from Mnemonic.Length onward. The comma-separated fields that CalibrationInfo splits out, such as deviation and the VCO value, are then shifted. I will take the substring from match.Index + Mnemonic.Length so anything before the mnemonic is dropped. The match is already in hand, so I don't need a second IndexOf.

The same start-at-zero assumption appears in the other ASCII parsers, which move to match.Index or IndexOf as well. The CalibrationInfo accessors also need to stop throwing when RawData is shorter than they expect. They should treat a missing deviation as not calibrated. Tests should check a response with leading noise and one with only the mnemonic.